On the hero info page, every server reply triggers a full reload of the hero, its items and its skills. This happens even for unrelated replies, so the page flickers and throws away local state. The page should update only what a reply actually changes. The level text should update when experience is added, and the skill display should update after a skill level-up.

Right now PageUnitInfo has an Update loop that watches sendNext. According to its comment, the client's receive loop sets that flag on every reply it handles. Whenever the flag is set and RunExpAnimation is false, the loop clears it and calls RefreshHero. So any acknowledgement, related or not, rebuilds the whole page from Info. I'm removing that polling loop and making each handler refresh only what its reply touches.

For experience, HeroLvUpCallBack writes m_txtLevel directly from ConfigMgrHelper.GetUnitLv(addedExp) and the raw value, with a null guard, and then starts the animation as before. For skills, OneSkill_LevelUp_ACK calls RefreshSkillInfo on the current hero, but only when the event is OK and the page exists. Other replies that used to depend on the blanket refresh probably need their own hooks, and that still needs checking. A test should cover the skill-refresh path with five skills per hero.